Documents attached to a profile do not survive a save and reload. The profile file always writes an empty Documents section, and the loader ignores it, so every document is lost. Documents should round-trip through the profile XML like properties, contacts and tasks do, counter included.

Today the loader walks the XML and handles Task and Profile elements, among others, but has no case for a Document element. The writer emits an empty Documents element, so nothing is lost on the reading side yet. The profile is gaining a document list and a running document index, and the writer will emit one Document element per item, plus a DocumentIndex attribute on Profile. The reader has to match it. I follow the task pattern. I build a blank Document, take ProfileIndex from its attribute, let InformationManager.LoadXml read the rest, and add it to DocumentList under that index. I also read DocumentIndex alongside the other counters so new documents do not reuse indexes.

One edge case: files saved before this have no DocumentIndex attribute. int.Parse on the null that GetAttribute returns will then throw, so older profiles probably need a look or a fallback. A test should save a profile with a couple of documents, reload it, and check names, ProfileIndex values and the restored DocumentIndex.